In WorldScene, the parameter of BuildHumanPrefab is named `assets`, yet the doc comment says the prefab is kept under the base scene's inactive holder of BaseManager's prefabs. The name suggests a general asset container rather than that holder, which misleads readers and callers. The parameter name should state what the transform actually is.

BuildHumanPrefab builds an inactive "generic human" GameObject and parents it under the transform it is given, with worldPositionStays set to false. It also builds a walk-target object, briefly parents it to the human, then re-parents it under that same transform before storing it as brain.walkTargetPrefab. The doc comment describes that transform as the inactive holder of BaseManager's prefabs, but the parameter is called `assets`. The name is vague and does not match how the transform is used, so I'll rename it to `prefabHolder`.

This is a rename only. Both SetParent calls pass the same object as before, so nothing changes at runtime. Callers that pass the argument by position are unaffected. Any caller that passes it by name, as assets:, would stop compiling and probably needs a quick search. The method's behaviour doesn't change, so existing tests of it should keep passing unchanged.